When a flexi composite has a free component with only one product and no minimum quantity set, that product should still be preselected, at the composite's second ratio, because that is the quantity the preselection check already accepts. Today, building the count-and-order row for such a composite fails instead, so the row cannot be shown.

The preselection block checks one quantity and then reads another. For a flexi composite whose component is free, the quantity check compares Product.SecondRatio against zero. But the preselected quantity is then taken from component.MinimumQuantity.Value. When the minimum is null and the second ratio is positive, the check passes and .Value throws. The existing comment in the code already admits this. Even with a non-null minimum, the free flexi case would preselect the wrong amount.

The fix is to compute the required quantity once, as the ternary picks it, and use it for both the zero check and the preselected quantity. Falling back to MinimumQuantity with a default would hide the mismatch, so I won't do that. A null required quantity fails the greater-than-zero comparison and returns early, so calling .Value after the check is fine. A test should build a flexi composite with ratio_2 = 4 and one free component whose minimum is unset, holding a single product. It should then assert that the selected component product has quantity 4.